The XAML rendering code is meant to read report style values fluently, such as style.GetFontSize() or style.GetLineStyle(). The style helper methods can only be called today in the form StyleExtensions.GetFontSize(style), so code written the natural way does not build. The line-style renderer is one such caller. It should also skip writing a line style only when the style really has none. Please make every public style helper callable directly on a Style, with each one still returning the same values and defaults as now.

Each public helper in StyleExtensions is a plain static method that takes a Style argument. They follow one pattern: check style.ContainStyleProperty for a named property, convert the value, and otherwise return a fixed default. The defaults are "Black" for foreground and border colour, "Normal" for font weight, 11 for font size, "Portable User Interface" for font family, and null for background colour, background image and border width. The alignment helpers return the None value of their enum. GetPaddings starts from four zeros, GetBorderStyle wraps the style in a new BorderStyle, and GetLineStyle reads style["BorderStyle"] as a string and handles the null case first.

The need comes from the callers. The line-style renderer's ApplyStyle already writes style.GetLineStyle(), and other rendering code probably uses the same syntax. Without the this modifier on the first parameter, the compiler will not resolve those calls. The class name and the way the helpers already call style.ContainStyleProperty show they were meant to be extension methods, so the fix is to add this to the Style parameter of every public getter: vertical and text alignment, text decoration, foreground colour, font weight, style, size and family, border width, colour and style, background colour and image, paddings, and line style.

I could instead rewrite every call site to the explicit form. That spreads the change across files, reads worse, and goes against the class's name. Adding this is the smaller change and keeps old explicit calls compiling, because an extension method can still be called as an ordinary static method. The class is already a non-generic, non-nested static class, which extension methods require, so nothing else in it needs to change. The private conversion helpers in the file can stay ordinary statics. Turning them into extensions would only clutter IntelliSense on Style.

There are a few edge cases. Calling an extension on a null Style does not throw at the call site; it enters the method and fails at the first dereference, which is the same as passing null explicitly now. If Style itself ever gains an instance member with one of these names, that member silently wins over the extension. Whether Style already has members such as GetFontSize still needs a look. I'm also not adding this to helpers that don't take a Style first.

Outside this file, the line renderer has to compare against the right sentinel. It currently writes the line style whenever the value is not BorderStyleEnum.Interpret. The intent is "write it unless there is no line style", so the check should be against BorderStyleEnum.None. That depends on what GetLineStyle returns when BorderStyle is missing or unrecognised, which is probably None, and I'll confirm that when I touch the renderer. Other callers that use instance syntax should build once this is in, but each may deserve a quick check that it expects the same defaults.

Tests should call the helpers through extension syntax and pin the defaults on an empty style: 11 for font size, "Black" for foreground colour, "Portable User Interface" for font family, null for background colour, and all zeros from GetPaddings. With a set value, GetFontSize should honour it. One renderer test should confirm that a style without BorderStyle produces no line-style output, and another that an explicit BorderStyle is written.